The hold-locking panel's code-behind is hard to follow because of its names. The buy-side and sell-side holdings are stored in fields called ADecimal and CDecimal, which say nothing about what they hold. The submit handler is the generic Button_Click. The Enter-key handlers call their focused element "ver". I want these names to describe what they are, and the header and inline comments to match, so that the lockable-amount logic and the submit path can be read without guessing. The panel must behave exactly as it does now. This is a readability cleanup only.

The panel keeps two decimals: the buy plan's holding (read from MASTER_PIVOTLINE when a buy row is picked or a buy plan code is typed) and the sell plan's holding (the same field from a sell row). When both plans are entered and strPurchaseVarietyID equals strSaleVarietyID, the smaller of the two becomes MinimumDecimal and is written to txbCanLockAmount. That comparison appears four times, in the grid selection handler for each side and in each plan-code lookup. Everywhere it reads as "ADecimal < CDecimal" or "CDecimal < ADecimal". A reader has to go back to the field's doc comment, which is in Chinese, to learn that A is the buyer and C is the seller. Nothing about the letters hints at that.

I'm renaming the fields to purchaseHoldAmount and saleHoldAmount. The prefixes follow the names the file already uses for the same two sides: tbPurchasePlan, tbSalePlan, strPurchaseVarietyID and strSaleVarietyID. "HoldAmount" matches the Chinese comments (持有量). I'm leaving MinimumDecimal alone in this pass. It's vague too, but its comment and the txbCanLockAmount pairing make its role readable enough. Renaming everything at once would make the review harder than it needs to be.

Button_Click becomes btnSubmit_Click, so the handler's name says it submits the lock. The companion files are doing the same kind of thing: Button_Click becomes btnVirtualKeyboard_Click, and PassWordHidden, PASS_KeyLostFocus and cmbTransType_TextChanged are being renamed after the controls they serve. Because Button_Click is an event handler, the markup for this panel probably names it in a Click attribute. I need to check that and update it there, or the button will either fail to compile against the code-behind or stop reaching the handler. If any other handler in the markup refers to these names, it gets the same check. The fields are private, so no outside code should touch them, but a quick project search is cheap.

In the four Enter-key handlers, the local "ver" is just e.OriginalSource cast to UIElement and used to move focus to the next control. I'm calling it "element". Each handler scopes the local on its own, so there is no clash.

The comments have to follow the renames. The file header names the two holdings, and several inline notes mention the old fields by name: the tie note, the note about the display keeping its old value, and the notes on clearing a plan box. I'll rewrite those references so no comment points at a name that no longer exists. The behaviour they describe stays as it is. Every comparison keeps its operator and its operand order, including which side wins a tie. Every zeroing assignment stays in the same branch.

Since nothing should change at run time, a test should pin the visible results rather than the names. With matching varieties, picking a buy row and then a sell row should show the smaller holding as the lockable amount. Equal holdings should show that shared value. Clearing a plan box should show zero. Clicking the submit button should still reach the validation chain and the confirmation prompt. That last check catches a markup reference left pointing at the old handler name.